The members that base expressions use to reach their owning context and to walk up to a parent expression have short names, pku and pkx, that say nothing about what they do. They are called all over the function, prototype and settings code, which makes those call sites hard to read and review. They should get descriptive names everywhere, with no change in behaviour.

In FunctionBase, HasLoop starts at the value's expression and repeatedly follows pkx until it gets null or reaches the target expression. The error paths in that method and in the vararg check build ErrorDetailException from pku().lac(). Reading this, you have to already know that pku hands back the Context and pkx hands back the parent expression. The doc comment and the inline comment on the loop repeat the name pkx, so they explain nothing either. The fix is to rename these members on the base expression type and update every caller at once. A wrapper or alias would leave two names for the same thing. The sibling setters (pky, pkw, ply) have the same problem and change in the same pass, for example in DelegateWrapper, NumberPrototype and ExpressionFunction.

Here I only touch call sites and the comments that mention the old names. The loop condition, the lac() calls and the ResourceStrings lookups all stay the same. A cyclic chain that never contains the target is a separate problem and deserves its own look, not a fix hidden in a rename. Other callers across the project still need to be found and compiled against the new names. A test should check that HasLoop gives the same results and that the same exceptions come from the same context as before.